In the StructuralProblem plan-simplification loop, the two edge direction vectors at each corner are called a2 and b2. Those names look like points, the same as a, b and c next to them. This makes the collinearity test hard to read and easy to get wrong. The variables should have clear names, and behaviour must not change.

For each corner i, the loop takes the previous, current and next plan points a, b and c. It computes the normalized incoming edge (b - a) and outgoing edge (c - b). It keeps the corner if the absolute cross product exceeds 1e-4 or the dot product is negative, so a full reversal is kept. The problem is naming. The directions are called a2 and b2, which reads like a second copy of points a and b, so a reader could think the Cross and Dot calls work on positions. I am renaming them to inDir and outDir so the names match what the comment next to the test describes.

This is a rename only. The vector expressions, the 1e-4 threshold, the dot-product check and the keep.Count < 3 early return stay exactly as they are. Both variables are declared inside the loop body, so nothing else should refer to them, but I still need to check the rest of the method. Existing tests should pass unchanged. The cases to confirm are a collinear corner being dropped and a reversal being kept.